Spec sheets for products branded Hydroseal, Mivazo or "Other" do not show a logo. Today only brand IDs 1, 2, 3, 5 and 6 get a logo image, so any other ProductBrand leaves the image stream null and building the row fails. Every brand in Brands_Ref should get its own logo, so these brands can produce spec sheets like the rest.

Right now the block picks a logo by testing Convert.ToInt32(drSelection[0]["ProductBrand"]) against brand IDs 1, 2, 3, 5 and 6. Each match opens a FileStream under sDBPath\SpecSheet_Images. The tests are independent ifs, so the last match wins. If no ID matches, fs stays null and the BinaryReader built on it throws. That is the failure for brands 4, 7 and 100. The fix is three more independent ifs in the same style. Brand 4 maps to HydrosealLogo.png, 7 to MivazoLogo.png and 100 to Other_Logo.png. I also update the comment so it says every Brands_Ref brand ID maps to a logo, not just the old five. I could rewrite this as a switch or a lookup table, but keeping the existing pattern keeps this file in step with the other report builders that get the same brands.

An unknown code still throws. So does a logo file that is missing from the install, so the three new PNGs have to ship under SpecSheet_Images. A test should set ProductBrand to 4, 7 and 100 in turn and check that the bytes read come from the matching logo file.